The player's enlarged touch area is lopsided. Grabbing the player just beyond its left edge, inside the area the touch scale should cover, does nothing. The enlarged box should extend equally on every side of the player, so grabbing the player feels the same from any direction.

In MouseTouchController, when the object is tagged Player, the collider bounds are scaled by m_playerTouchBoxScale. The code first assigns bounds.max and then bounds.min, computing both from bounds.center. But Bounds keeps a centre and extents, so setting max moves the centre. The min calculation then uses that shifted centre, and the box probably ends up offset toward the max side instead of growing evenly. My fix is to read the centre into a local before changing either corner and use that local for both. That keeps the existing form and avoids reworking the scaling another way. A scale of 1.0 for objects that are not the player should still leave the bounds unchanged.

In WalkTests I want a test that starts a drag on the player's left side, at x −1.4, and drags upward. It should slide the player one tile step to (0, 0.5). Then a tap at (−2, 0.5) should walk the player there. That pins down that the grown box reaches the left side.